The resource class has temporary locals whose only job is to be passed on once. One holds the spin value until it is assigned to AngularVelocity. The other holds a new Loot until it is added to the owner. This noise makes the code harder to read. The behaviour must stay exactly the same.

In the constructor, the code computes a random spin into a local float called angVel. The comment explains it as NextDouble minus 0.5, scaled by pi/120. On the next line it copies that value into AngularVelocity. In the loot-spawning method, it builds a Loot from direction, sprite, color, loot, Position and the owner cast to Space. It stores that in a local called l and then passes it to ComponentOwner.AddGameObject. Neither local is used again, so each one only adds a line and a vague name. This fits the wider cleanup of vague names and needless temporaries in the spawner, missions and ships code.

I will assign the expression straight to AngularVelocity and construct the Loot inline inside the AddGameObject call. I am keeping the (Space) cast, because I have not checked whether the Loot constructor would accept ComponentOwner without it. Evaluation order and arguments stay the same, including one Random draw per resource. So the comments about the spin range still hold, and existing behaviour should pass unchanged. If anything is tested, it should pin the spin range to [-pi/240, pi/240) and the loot spawning at Position.